An expression that depends on no field, variable or parameter of a row cannot be marked as such on ExpressionAndFilter. Later planning steps need that to treat these expressions differently from row-dependent ones. Creating an ExpressionAndFilter also needs every argument spelled out, even when the caller wants the usual defaults, which makes simple call sites noisy and easy to get wrong.

The constructor takes ten arguments today, all required. It checks the data object only when it is column data, keeps a DatabaseColumn array as given, and copies any other sequence into an array. The only dependency hints it keeps are usesField and fieldsUsed. Those cover fields but not variables or parameters, so they cannot stand in for "independent of the row". I will add a trailing parameter for that, defaulting to false, and store it in a public settable property so a later analysis step can set it after construction.

I will also give the trailing arguments defaults: simpleFiltersOnly false, the nullable booleans null, and fieldEqualityComparisons and fieldsUsed null. Positional callers such as the ngramtable tree keep compiling. I am renaming the data parameter to filter and assigning it to a local named data, so the body stays untouched. Any caller that passes data: by name will break, so I need to search for those call sites. A null default on the non-nullable FieldEqualityComparisons type may raise a nullable warning, which also needs a look.

Tests should pin down three things. The new flag is false when it is left out and true when it is passed. A null fieldsUsed still leaves FieldsUsed null. A passed array is still the same instance.